The test suites each carry their own copies of the same two scene-building helpers: one that finds or creates a nested child object by a slash-separated path, and one that sets a private or inherited field by name. The save-data base class has its own, and the economy and service scene helpers apparently expose theirs too. Bank, stock market, daily reward, voucher, subscription and Facebook tests reach whichever copy is nearby. These copies can drift apart, and new tests keep guessing which one to use. There should be one shared pair of these helpers that every test calls, with behaviour unchanged.

Right now the economy tests (BankTests, StockMarketTests, DailyRewardTests, VoucherTests) build their fixtures through EconomyScene.Child and EconomyScene.Set. The Facebook tests use ServiceScene.Child and ServiceScene.Set, and SaveDataTest defines its own protected Child and Set. The SaveDataTest versions show the contract. Child splits the path on '/', looks up each segment with Transform.Find, creates and parents a new GameObject when a segment is missing (SetParent with worldPositionStays false), and returns the last object. Set walks from the target's runtime type up through BaseType, looks for an instance field (public or non-public) with the given name, assigns the first match, and throws MissingFieldException if no type has it. The EconomyScene and ServiceScene copies are probably equivalent, but I still need to check them and not assume.

The problem is duplication, not a bug. Helpers that only build scene objects are tied to scene-specific classes, so a bank test calls "EconomyScene" just to add a UILabel under a path, even though nothing economy-related is involved. If one copy ever changes, for example to stop walking base types or to treat an empty path segment differently, tests that look alike will quietly behave differently.

I'll move both helpers onto StartScene and point every call site at it. I'm not picking EconomyScene or ServiceScene as the home because both are feature-specific, and SaveDataTest's copies are protected members of a base class that the economy and Facebook tests don't inherit from. A neutral static home is something any GameTest can call without inheritance. SaveDataTest then drops its protected Child and Set, and its setup calls StartScene.Child and StartScene.Set directly. That includes EnterGame, which sets currentGameState. Its reflection-based imports may become unused afterwards, and the hidden part of the file needs a look before I trim them.

What stays the same matters as much. EconomyScene.Build keeps its role of assembling the managers root and running the configuring lambda. Inside those lambdas only the Set calls switch, so StockMarket fields like minValue, maxValue, updateInterval and historyLength, the Reward gemReward values, and the VoucherManager "vouchers" list still get written through reflection. ServiceScene.AddManager and ServiceScene.Message keep working as they do now. Argument order stays (target, field name, value) and (parent, path), so each call site only changes its class name.

The edge cases come from reflection and from lookup order. Set has to keep walking base types, because some targets set fields that may live on a base class, such as the CenterContent "icon" and "label" and the SubscriptionOption "subscription". It also has to keep throwing on a misspelled name rather than silently doing nothing, or a typo would let a fixture pass with default data. Child has to keep reusing existing children. The bank row calls it for "ProfitInfo/ProfitContent/ProfitLabel" and later for "ProfitInfo/ProfitContent", and the CenterContent lookup of its UILabel via GetComponentInChildren depends on both calls landing on the same object. The subscription popup likewise builds "RewardPanel" and then "RewardPanel/RewardGrid" under the same parent.

The existing tests are the verification: bank option initialisation, stock market setup, daily reward, voucher redemption, subscription weekly rewards, the Facebook share popup and HUD wiring, and the save-data suite should all pass unchanged. A small direct test of the shared helpers is worth adding. It should check that Child called twice with overlapping paths returns the same object, that Set reaches a non-public field declared on a base class, and that an unknown field name throws MissingFieldException. Those three behaviours are what every caller relies on.